Some event handlers in the Prekontiranje forms have names that don't match the controls they serve. The help dialog's RichTextBox named Uputa is wired to a handler called Por_Click. The image button's mouse handlers are named after a print button. Rename them so they are easier to find, and keep the help-dialog test passing.

In UputaForm, the Uputa RichTextBox's Click event is wired to Por_Click, which just calls Close(). The image button class hooks MouseDown and MouseUp to PrintBtn_MouseDown and PrintBtn_MouseUp, which swap ImageIndex between 1 and 0. These names read as leftovers from another control. I want them to follow the usual Control_Event pattern: Uputa_Click, ImageButton_MouseDown and ImageButton_MouseUp. Only the names change. The wiring and the method bodies stay as they are.

The test is the catch. It reaches into UputaForm by reflection through Pomoc.Zovi, passing the handler name as a string. A rename won't break the build, but the test will fail at runtime. So "Por_Click" in the test has to become "Uputa_Click". The test should still show that F1 through ProcessCmdKey returns true, that exactly one dialog appears, and that its text contains "Zamijeni". ImageButton_MouseUp is protected virtual, so any subclass overriding PrintBtn_MouseUp has to be renamed too. I still need to look for those and for any other reflection lookups by name.